When registering a new group for a teacher, the intermediate capacity fields can be saved even if one of the visible ones is empty or not a number. A group should only be saved when every visible intermediate capacity field holds a valid integer, so no bad capacity data gets stored.

Right now the save path checks that the group number does not already exist, then calls validaCapacidades, then validaFechas. None of these look at the intermediate capacity boxes textBoxCapInt01 through textBoxCapInt10, so blank or non-numeric text in them passes. I add a separate validaCapacidadesIntermedias and join it to validaCapacidades with a logical AND in the same if. That way a failure follows whatever else-branch that if already has, and I don't have to rework validaCapacidades itself.

The boxes appear to be shown in order, so the walk over the ten boxes stops and returns true at the first hidden one. That relies on visibility being contiguous, which I should confirm in the code that toggles them. For each visible box, Int16.TryParse must succeed. Empty text, letters, and values outside the Int16 range all fail it. Tests should cover all boxes hidden (passes), a visible empty box (fails), an out-of-range value (fails), and valid values up to the first hidden box (passes).